The SDF export batch entry never shows up in the document context menu. The plug-in looks for the shared root item in the graph context menu, but the root lives in the admin context menu. The batch export entry should appear under that root so users can reach it.

Right now OnInitMenus takes the menu for DocumentContextMenuType.Graph and passes it to ContextMenu.GetRootDocumentContextMenu. The entry is only added when rootContextMenu is non-null. The comment above the early return says the shared root has to exist before the batch entry can hang beneath it. So if the root is created in the admin menu rather than the graph menu, the lookup returns null and the entry is silently skipped. The fix is to fetch e.Menus.Item(DocumentContextMenuType.Admin) so the lookup searches the same menu the root was created in. I also need to correct the comment that says the entry is added only when the graph menu holds the root.

I am not adding a fallback that searches both menus. That would hide the mismatch instead of fixing it. The null check stays as a guard. I still need to confirm that other plug-ins create the root in the admin menu, because if any still use Graph they need the same change. A test should check that after OnInitMenus runs, the admin menu's root item has the batch export entry as a child, and that nothing is added to the graph menu.